The size-limiting helpers in the SizeExtension module (Limit, LimitWidth, LimitHeight) can only be called as ordinary module functions that take the Size as a parameter. Callers should be able to call them directly on a Size value, like size.Limit(w, h, stretch), so scaling code reads naturally.

The module is named SizeExtension, and each function takes a Size as its first parameter, s. Limit chains LimitWidth and then LimitHeight. The helpers keep the aspect ratio, and when stretch is false they never enlarge. None of them is marked as an extension method, though. Today they can only be called in prefix form, such as Limit(s, w, h, False), and not as s.Limit(w, h, False). The fix is to put the System.Runtime.CompilerServices.Extension attribute on all three. A VB extension method has to live in a Module, and this is already a Module, so it qualifies. I use the fully qualified attribute name so the file does not need a new Imports line. Converting to instance methods on a wrapper type would be heavier and would not help the many existing callers.

The math and the behavior stay exactly the same. Existing prefix calls still compile, because VB extension methods can still be called as plain module functions. I will check whether other files plan to switch to dot syntax, and whether any type in scope already has a Limit member that would shadow the extension. A test should show that s.Limit(...) and Limit(s, ...) give the same Size. It should also show that without stretch, a size smaller than the limits comes back unchanged, and that the aspect ratio is kept when width and then height are limited.